Saving a collection whose elements themselves contain a collection of the same type produces wrong JSON. For example, a list of tree nodes where each node holds a list of child nodes of the same class can come out with the outer list's entries replaced by the children's entries. Outer entries get lost or duplicated without any error. This breaks saving recursive structures such as trees or graphs. Serializing nested same-type lists, other collections and dictionaries should give each level its own correct elements, and should keep the current cost of repeated saves about the same.

Each of these collection serializers keeps a reusable buffer on the serializer instance: m_elementsCopy for the two sequence-style ones, and m_keysCopy and m_valuesCopy for the dictionary one. A call copies the collection into that buffer, reallocating only when the buffer is shorter than the count. It then loops over indices, reads each element back out of the buffer and serializes it, which may recurse into other serializers. The buffer exists to avoid allocating an array on every save.

The cause of the bug is that the serializer is probably shared per element type. A nested collection of the same type therefore goes through the same instance and the same field. Take an outer list of two nodes where the first node has two children. The outer call fills the buffer with the two nodes. Serializing the first node recurses into its child list, which finds a buffer of length 2, so it reuses it and overwrites it with the children. Back in the outer loop, index 1 now reads the second child instead of the second outer node. If the inner collection is longer than the buffer, the inner call allocates a fresh array into the field, and the outer loop then reads from that array too. So the corruption shows up whether or not the inner collection fits.

I want to keep the caching but make each call own its buffer while it runs. At the start of a call, I move the field into a local and set the field to null. A nested call then sees null and starts from an empty array, growing it as needed. When the outer call finishes its loop, it stores its local buffer back into the field. The dictionary serializer needs the same handling for both its keys and values buffers. One obvious alternative is to allocate a fresh array on every call, but that throws the caching away. Another is to iterate the collection directly, but the existing code deliberately copies first, and I don't want to change the enumeration behaviour, including the comment about keys and values matching order. A stack of buffers would also work, but it is more machinery than this needs.

There are a few edge cases. If the field is null on entry, either because a nested call is in progress or because an earlier call threw before restoring it, I fall back to a zero-length array of the element type, so the length check still behaves. Restoring at the end may replace a buffer that a nested call left behind. That only affects which cached array survives, not correctness. Buffers are still not cleared after use, as before. The indexing, null checks and the SingleParamArr locking around the invoke calls stay as they are, with only the array being read changed.

All three places need the same change: the two sequence serializers and the dictionary serializer. Whether any other serializer in the file keeps a similar per-instance buffer still needs a look.

The test should reproduce the failing case exactly. It needs a list of a node class whose field is a list of the same node class. The outer list should have two nodes, and the first node should have two children, so that the inner call reuses the outer's buffer instead of allocating. The test then asserts that the top-level JSON ids are the outer ids in order, not a child's id.